Double-clicking a trend or candle chart sometimes runs the double-click action several times at once. This happens because each time double-click support is switched on, another reaction is added and the earlier ones stay attached. One double-click should run the action exactly once, no matter how often the setting is assigned, and switching it off should actually stop double-clicks. Separately, when a key has no display-name mapping, its label currently comes out empty; it should fall back to showing the key itself.

The IsEnableDoubleClick setter stores the value. When it is true, it attaches an anonymous delegate to MouseDoubleClick on _trend_navi and _candle_navi if those exist. Nothing is ever detached, so assigning true twice means one double-click calls HandleDoubleClick twice. Assigning false also leaves the old delegates attached, so double-click never really turns off. Anonymous delegates cannot be removed by a later `-=` because each lambda is a new instance. I therefore move the two bodies into named instance methods, OnTrendDoubleClick and OnCandleDoubleClick, which call HandleDoubleClick(true) and HandleDoubleClick(false). With named methods the setter can always detach both handlers from whichever charts are non-null, then reattach only when value is true. Detaching a handler that was never added is harmless, so the first assignment works too. I also reword the stale comment so it describes the new behavior.

In the other method, TryGetValue writes null into displayName when the key is missing, which wipes out the "" it was initialized to. I fall back to the key itself so the label is never empty, and the later "融资融券" → "RZRQ" substitution still applies to mapped names.

Tests should check that assigning true several times and then double-clicking calls HandleDoubleClick once per chart. They should check that assigning false stops the calls, and that toggling true, false, true leaves exactly one handler. A chart that is null at assignment time is simply skipped; whether a chart created later gets wired up still needs a look elsewhere. For the label, an unmapped key should display as itself.